The match tests in this suite don't drive the game the way a player does. They start a match by calling the team setup's Play method and step through the end-of-season popup by calling its click handler. They also claim the ranked chest through a generic tap. If one of those buttons were miswired, hidden or left inactive, the tests would still pass. The flows should be driven through the real buttons the player presses, and the ranked chest's claim button should be checked to disappear once claimed. Every mission, cup and ranked outcome the tests expect must still hold.

Today the shared helper `Play<T>` sets `_seed` and then calls `setup.Play()` directly. It waits for the `MatchScreen` and then for the `ResultScreen`, and finally changes to the expected screen. The end-of-season check calls `season.OnButtonClicked()` four times. The ranked chest is claimed with `Tap` on the `_buttonClaim` field of the first reward bar. Each of these skips the button object a player actually touches. A button that is inactive, unwired or pointing at the wrong handler would go unnoticed. The other suites are moving to the same approach: furniture items are pressed through `ButtonAction`, the potential popup through `UnlockRandomButton`, and the profile through its `CloseButton`. This file should match them.

My plan is to use the existing `Press` helper on the real buttons. That means `setup.BattleButton` inside `Play<T>` and `season.NextButton` for each step of `PopupEndSeason`. For the claim, I'll keep the button in a local `claim` and press that. I'm choosing `Press` over keeping `Tap` because I expect `Press` to go through the button's own click path and to fail if the button can't be pressed. I still need to check exactly what `Press` asserts against what `Tap` does. Exposing the handlers and calling them more carefully would keep the same blind spot, so I'm not doing that.

The seeds are the delicate part. `Play<T>` stores `_seed` before the match starts, and each test depends on a particular result: a won mission, a replay, a lost cup, a won ranked match. Starting through the battle button probably changes when or how the match draws its randomness. If so, the old seeds (6, 11, 1, 5) may no longer give those results. I'll pick new seeds that reproduce the intended ones: 8 for the first mission win, 2 for the replay, 3 for the lost cup and 12 for the ranked win. Each needs checking against the assertions that follow it. Those are `IsNewClear` on the stage clear, the unchanged GCash and closed overlay on the replay, the +100 cup bonus, and the "+25" MMR label. A seed that happens to flip the outcome would make the later assertions fail in confusing ways, so I'll confirm each one directly.

For the ranked chest I want more than the claimed state. Once the reward comes through, the bar already switches to `_blockClaimed`. I'll also assert that the claim button itself is no longer active in the hierarchy. Then a second tap can't be offered to the player, and the server-side refusal is no longer the only thing stopping a double claim. That refusal stays checked through `AssertRefused` on `ClaimRankedChest`.

For the end of season, each press of `NextButton` must still advance the popup in the same order as before. First comes the Silver reward text, then the rewards to take, then the "+1100" MMR bonus label. The last two presses close it, and afterwards the existing check expects the popup to deactivate within 5 seconds. If `NextButton` is disabled during a transition, a press may fail instead of being ignored. That would be a real finding, not something to hide with waits.

Elsewhere the tutorial suite now seeds `rankedplay.create` as well, and other suites are switching to button presses. Those changes don't affect this file directly. Within this file, the tests should pin down that each flow runs from the real button, that the chosen seeds give the documented wins and losses, and that the claim button disappears after claiming.